The email-sending code in this sync service is full of small compiler and analyzer warnings that bury the ones that matter. In the attendance, absent, status and summary report routines, each send block declares a local that is never used. Each one also calls ToString() on a report body that is already a string before handing it to SendMail. The code should be cleaned so these warnings go away. Every report must still go to the same recipients with the same subject, body and SMTP settings, and the same success and error handling.

Each report routine in this file follows the same pattern. Inside a try block it declares sError, sSentEmail and sErrorDescription as empty strings. It builds a subject, then calls SendMail with the to and CC addresses, the subject, an HTML body, the IxvoTix SMTP server, port and user name, and further arguments below that. The result goes into bEmailSent or isMsgSent. The body comes from sHTMLData, sHTMLReport, sHTMLReport_Attach, sHTMLReport_Plain or sHTMLReport_Attach_Plain, and each one has .ToString() called on it at the call site. sSentEmail is initialised in every block, and I expect nothing ever reads it, so the compiler reports it as assigned but unused. The ToString() calls are flagged as redundant, so both are noise rather than logic.

The cause is probably copy-paste. One send block was written with a spare local and a defensive ToString(), and that block was duplicated across the attendance report, the absent report and the several status and summary report paths. The same pattern turns up in the other email routines in the project, which get the same treatment: spare sCC, sBCC, strAttchmntPath and strMessageFilePath_Absent locals, ToString() on ColumnName and on message strings, and a stray double semicolon.

The fix is mechanical. I delete the sSentEmail declaration in each block and pass the body variable straight to SendMail. I leave sError and sErrorDescription alone. I won't fold the near-identical SendMail calls into a helper, even though the repetition invites it, because that would change the code's structure and widen the review well beyond warning cleanup. Here the goal is the same behaviour with less noise.

Edge cases come down to types and nulls. Dropping ToString() only keeps the same meaning if each body variable really is a string, so I need to check each declaration before removing the call. If one of them were a StringBuilder, the call would be doing real work. Its removal would then either fail to compile or, if SendMail took a looser parameter type, pass an object instead of text. If a string body were ever null, the old ToString() would have thrown a NullReferenceException before SendMail ran, and the exception would be caught by the surrounding try. After the cleanup null goes straight to SendMail, so I should look at how SendMail handles a null body. The report bodies are probably built by concatenation from empty strings, so null is unlikely, but it is worth a glance. Before deleting sSentEmail I also need to confirm that nothing later in each try block reads it. Since it is scoped to the block, the compiler will tell me.

Nothing else depends on these locals, because they are block-scoped. The other routines in the project are being tidied in the same way, so the warning count should fall across the whole service, not just here. I should make sure the project still builds with no new warnings. The SendMail signature stays the same.

There is little behaviour to test, so the check is about keeping output the same. A test would capture what SendMail receives for a sample attendance report and a sample status report, with and without an attachment. It would check that the to list, CC list, subject text, HTML body and SMTP arguments match before and after. It should also check that the IsSent and status updates that depend on the boolean result still follow it. A build with warnings treated as errors for unused variables would stop the locals from coming back.